In the block editor placement code, the locals holding the computed pixel coordinates are named `row` and `column`, while the grid indices are `gRow` and `gColumn`. A pixel value should not look like a grid index. The names should match their meaning so the layout math is easy to check, with no change in behaviour.

In the editor case of `update`, two locals are computed from the grid indices. The one called `row` is the vertical pixel offset, 70 + 58 * (gRow - 1). The one called `column` is the horizontal pixel offset, `startPoint` plus 58 * (gColumn - 1) minus 58 * `columnsMoved`. The two are then passed to `new Vector2(column, row)`. The argument order is correct, but it reads as if it were swapped, because `row` and `column` suggest grid indices next to `gRow` and `gColumn`. Renaming them to `y` and `x` makes the Vector2 read in its natural (x, y) order. The comment above already says "y = 70" and "y = 186".

I am choosing a rename over inlining the expressions into the Vector2. The column expression is long, and naming each axis keeps it readable. This is part of a wider cleanup of vague local names in the editor and save code. Behaviour must stay the same. A check that gRow 3 still places the block at y = 186, and that `columnsMoved` still shifts x left by 58 per cell, would pin that down.